Under Mono, sorting the insert-views grids — the selected-views list and the preset's view list — fails. The call that finds each grid's first column returns nothing. Both grids should sort ascending by their first column on every platform, so the lists stay ordered after their rows change.

Each grid is sorted right after its rows are resized or selected. The column to sort by comes from Columns.GetFirstColumn(DataGridViewElementStates.None). On .NET that gives the first column in display order. Under Mono, GetFirstColumn(None) returns Nothing, so Sort gets a null column and the sort fails instead of ordering the rows. The same call also appears in the other ProjectSetup partial that fills these grids, so I am changing it there too. It goes in every place DataGridInsertViewList and DataGridViewInsertViewsSelected are sorted.

I will index Columns(0) directly. The first column is never reordered or hidden, so index 0 and display-first mean the same column here. Asking for a different state filter would still depend on how Mono implements GetFirstColumn. A test should fill each grid on Mono, sort it, and check that the rows come out ascending by column 0 with no exception thrown.